At the end of a waffle round, the barrel's tiers are supposed to disappear. But the last waffle lands about a second after its break, well after the tiers are hidden, and its collect shows a tier on the barrel again. The tiers should stay hidden once they've been hidden, whenever late waffles land.

Today the end-of-round code schedules `_barrel.HideAllTiers()` through `LeanTween.delayedCall` after `HIDE_TIERS_DELAY` of 0.17s. The comment claims this lets the last waffle's collect finish first. That can't be true, because the last waffle lands 1.0s after its break, which is far later than 0.17s. When that collect runs, the goal-progress handler computes `ratio = Progress / MyGoal.Value`, maps it to a tier from 0 to 3, and sets it on `_barrel`. That probably makes a tier visible again on a barrel that was just cleared.

Stretching the delay past 1.0s would tie correctness to animation timing and leave a visible lag, so I'd rather record the state. I'll set a `_tiersHidden` field inside the delayed callback, right before `HideAllTiers()`, and have the tier update check `!_tiersHidden` as well as `_barrel != null`. The comment needs rewriting to match. I should check whether this view is reused across rounds; if it is, the flag needs a reset somewhere. A test should finish a round and confirm that no tier is visible after the last waffle's collect.